Each test area (purchase bills, sales, count swaps and probably others) keeps its own copy of the same helpers: a unique-string generator, a database connect wrapper, a runner that executes a business transaction and asserts the response type, raw SQL scalar helpers, and small product lookups such as stock and barcode. The copies have already drifted; one passes a null parameter as SQL NULL and the others do not. I want one shared set of these helpers that every area's support class uses, so fixes land once and tests behave the same in every area.

Today the purchase-bills support class defines its own `_seq` counter and `Unique()`, a `Connect()` that only forwards to `TestSupport.ConnectDatabase()`, a generic `Run<T, TTransaction>` that calls `TransactionHelper.Execute` and asserts the response type, and a `Scalar` that opens an `NpgsqlConnection` built from the `TestSupport` settings and binds `@p0`, `@p1`, and so on. `Int`, `Dec`, `Barcode` and `Stock` sit on top of `Scalar`. The sales and count-swaps support classes carry near-identical copies. The only real difference is that count-swaps maps a null value to `DBNull.Value`, while purchase bills and sales pass nulls straight to `AddWithValue`. The duplication is the problem, and that drift shows the cost of it.

I want these helpers in `TestSupport`, which already owns the host, port, user, password and database settings and `ConnectDatabase`. It gains a `ConnectionString` in Npgsql's form and a single `Scalar` documented to treat a null value as SQL NULL, with both "no row" and SQL NULL returning null. Each area's support class then pulls the helpers in with `using static RALSAREL.Tests.TestSupport`. Its own code, such as `NewProduct` and `Cost`, keeps calling `Int`, `Dec` and `Unique` unqualified with no rewrite. A shared base class would not work, because these are static classes and a static import is the lighter fit. In the purchase-bills file the now-unused usings go: Npgsql, the business transaction and message namespaces, the transaction helper and `System.Threading`. The area-specific pieces stay where they are: `BillDate`, `NewProduct`, `Cost` and the rest.

Edge cases follow. Purchase-bill calls that pass null now get SQL NULL where they previously could fail, which is the count-swaps behaviour and the one I want everywhere. `Unique()` moves to one shared counter, so values made by different areas in the same millisecond can no longer collide through separate counters starting at the same number. `Cost` still uses `Dec`, so `TestSupport` must provide `Dec`. Likewise `Stock`, `Barcode`, `Run` and probably `Connect` need shared equivalents with the same names and signatures, or the test classes that call them must be updated. I still need to check that.

The test files in each area probably reach these helpers through `using static PurchaseBillsSupport` or through qualified calls like `PurchaseBillsSupport.Stock(...)`. Qualified calls break once the members leave the support class. Unqualified ones resolve only if the test file also imports `TestSupport` statically. I have to go through the purchase-bills, sales and count-swaps test classes and any other area that copied these helpers. I also need to confirm that no member name appears in both a support class and `TestSupport`, since that would make unqualified calls ambiguous.

This is a refactor, so the existing area tests are the main guard: they should pass unchanged in behaviour. Beyond that, a small test of the shared `Scalar` is worth pinning. A null parameter should insert or compare as SQL NULL, a query with no rows should return null, and a selected NULL should return null and not `DBNull`. A check that successive `Unique()` calls differ would also guard the shared counter.